A SmartCatalog view-model file has a long block of using directives for namespaces it does not use, such as the statistics view-model namespaces, general commands and view-model base. This clutters the file, triggers unused-import warnings, and implies coupling that doesn't exist. The imports should be cleaned up across the project without changing any behavior.

This file in the SmartCatalog view-model namespace imports UI.Commands.General, UI.ViewModels.Base and about ten UI.ViewModels.Statistics sub-namespaces, including CloneItems, CompareRasters, MxdHealth, SmartRelateds and TotalProcessor. As far as I can tell, none of their types are referenced here. The imports the code probably relies on stay: the ArcGIS dialogs, Galleries.Items, Internal, Tools.Statistics, UI.Common.Options and Utilities. Deleting only the directives is a pure hygiene fix. I prefer it to adding global usings or aliases, because those would hide the same false dependencies.

The same sweep reaches many other files. Some lose stale imports. Others gain a using they were missing, such as SoldeVik.TelroDor.Internal, Tools.Resources or System.Collections.Generic. A type reference can quietly depend on an import that looks dead, so the check is that the solution builds with no new errors. Nothing runtime-facing changes, so the test is simply a clean build plus the existing test suite passing.